The Bookmarks and SFTP groups' XAML wires its preset controls (metadata click, tag change, admin-tools atom, enforce-restrictions button) to handlers that do not exist in the base window code. Without them the groups don't build or react. Preset edits there should mark the preset as modified, and the enforce button should reapply restrictions.

The Bookmarks and SFTP group markup names four handlers: PresetMetadata_Click, PresetMetadata_TagChanged, AdminToolsAtom_Admin and EnforceRestrictions_Click. This class does not define any of them, so the XAML cannot bind, probably breaking the build of those groups. The atoms already change the view values themselves. What is missing is notifying the window. So three of the handlers only need to call RootComponent.OnPreModify(), which presumably raises PreModifyEvent and marks the preset as dirty. The enforce handler calls the existing ApplyRestrictions with null.

I am putting the handlers here as protected methods rather than duplicating them in each group's code-behind, so any group that derives from this class can use them. I still need to check that passing null to ApplyRestrictions means "reapply to the current preset". A test should confirm that clicking the metadata or admin controls raises PreModifyEvent once, and that the enforce button reapplies the restrictions.